On the dictation work area, F2 with inline edit turned on just throws a "not implemented" error instead of editing the current cell of the content list. Closing the playback control window, or finishing a toolbar customize, does not tell the main window, so it stays hidden or keeps stale toolbars. Tabbing between panes should also land on whichever information view is showing, such as the recognition queue, not always the header grid.

Right now BeginEdit throws NotImplementedException with "inline edit: issue 12". I want it to take ContentsListsGridlines.Grid and call BeginEdit(true) only when the content list's InlineEditEnable is nonzero and a current cell exists. Otherwise F2 does nothing rather than failing. Which columns may actually be edited (job data only) is probably decided in the grid's own cell read-only setup, so that still needs a look. MoveFocus builds its pane array from the tree, the content grid and InformationGridlines.Grid. Since the information pane can now show a queue view instead of the header grid, I'll use InformationGridlines.CurrentView so focus cycles into what the user actually sees.

The new PlaybackControlWindow and the toolbar customize flow live outside this class but have to tell the owner. The PlayBackFormClose and ToolBarCustomized events need internal raisers that are null-checked and pass EventArgs.Empty. That way the form's close handler and the customize OK path can fire them, and Cancel never does. The tests should pin down a few things. Closing the playback window raises PlayBackFormClose exactly once and shows the main window again. Customize raises ToolBarCustomized once on OK and zero times on Cancel. F2 does nothing when inline edit is off.